The account selection code still calls IsShowLots() on the session settings as a method, but the settings now expose it as a property. The file should build against the current settings API and keep passing the show-lots flag to the report parameters and the hidden IsShowLots checkbox.

In this file the session settings value is read in two places. One is the custom Xoml parameter string for showLots, built when the other branch does not apply. The other is the hidden AdvancedCheckBox for the parameter named "IsShowLots". Both go through Core2.AppContext.AppSession().GetSettings().IsShowLots(). The same shift from method to property shows up in other panels, for example AccountData.IsConnected, so IsShowLots is probably a property now and the call no longer compiles. The fix is to drop the parentheses in both places. I don't need a wrapper or a local helper, because reading the property gives the same bool.

Inside the interpolated string, the bool still formats through its ToString. The param value should therefore look the same as before, as long as the property returns the same value the method did, and I still need to check that. The checkbox stays invisible and is still added to paramsPanel. Other callers of IsShowLots() across the project probably need the same edit. A test should pin down that the showLots param text and the checkbox's Checked state both follow the settings value.